Item migration to SharePoint Online always writes `_ModerationStatus` after updating an item. This happens even when the source has no moderation status to carry over, so a real approval state can be overwritten or the update can fail. Separately, one catch block earlier in version-metadata processing silently swallows exceptions, which hides real failures. Both should behave correctly and surface errors.

Right now, after the field updates and `ExecuteQueryWithIncrementalRetry`, the code always builds a `ListItemFormUpdateValue` for `_ModerationStatus`. It sets that value to `((int)moderationStatus).ToString()`, calls `ClientContextHandler.ValidateUpdateListItem` with it, and runs another query. The caller probably uses -1 to mean "no moderation status known or applicable", perhaps on lists without content approval. In that case we push "-1" as a moderation value. That is not a valid status and likely causes an error or wrong state. The cleanest fix is to wrap the log line, the update and the extra `ExecuteQueryWithIncrementalRetry` in a check that `moderationStatus` is not -1. That skips the whole extra round trip. Mapping -1 to some default status would invent data, so I'm not doing that. I should still check that every caller really passes -1 as its sentinel.

Near the top, an empty `catch` inside the item-version metadata loop discards any exception. Then `ReCommitProperties` and the metadata are still added to the response as if everything worked. Rethrowing with a bare `throw;` keeps the stack trace and lets the failure propagate. Tests should confirm that no `_ModerationStatus` update or extra query happens for -1. They should also confirm that a valid status is still applied, and that a fault in that block now propagates.